A button whose text is longer than its inner width draws the whole string across the middle row, overrunning the side borders and breaking the frame. The text should be cut to the blocks between the two vertical borders, matching how the combo box already treats long choices.

Right now the middle row centres the full Text: the start is half the block width minus half the text length, and the trailing space is the width minus the text length, the start and one border. Once Text is longer than the inner area, the start and that trailing count drop toward or below zero. The string then spills past the right border. How Block.Space copes with a negative count still needs a look. I'll cut Text to m_BlockWidth - 2 characters when it is longer, and centre and pad from the cut string instead of Text.

The combo box currently cuts only when the length is at least m_BlockWidth. That misses a string one character over the inner width, so it needs the same bound, length greater than m_BlockWidth - 2, to stay consistent. Tests should check that an overlong button paints the same as one already holding the cut text. They should also check that a combo box with one character too many paints the same as the cut one.